Constructors and the `ButtonShapeTypeChanged` event across the codebase carry redundant `[ComVisibleAttribute(true)]` annotations. They add noise and suggest a COM exposure contract that member-level marking does not really provide. Clean these up so that COM visibility is declared only where it is meaningful.

Right now `ButtonShape` puts `ComVisibleAttribute(true)` on both constructors and on the `ButtonShapeTypeChanged` event. The same pattern repeats on constructors in many other types, including `WPFPlatformServices`, `AxStream`, `WinFormTimer`, the interaction action classes and several legacy document model classes. COM clients cannot call parameterized constructors, and many of these types are internal. Marking the constructor therefore exposes nothing useful. Where a type genuinely needs visibility, the class-level attribute on types such as `PageFragmentNote` already carries it. The event annotation is probably the same kind of copy-paste noise.

I am removing only the member-level constructor and event annotations. Property and method annotations such as `Repeats` and the ones after the `ComboBox` and `LiteralExpr` constructors stay, and I leave class-level attributes alone. This keeps the change mechanical. I still need to check whether any COM client subscribes to `ButtonShapeTypeChanged`, since dropping the event marker could matter there. A build plus a check that the exported type library still contains the expected members should pin this down.